The status line that the host builds for the game state looks up the scene's ScoreManager twice on every call: once to print the score and again to list the floating "+points" boxes under its target. Both lookups should go through one reference, so the status string stays cheap and both parts always describe the same score object. The text of the status line must stay exactly as it is today, because whoever reads it may depend on its format.

The status method first finds the House and Player and returns the plain status early if either is missing. After that it gathers other scene objects into locals: the UIFix progress, the UIGameOver panel, the player's first gamepad and a MaterialPropertyBlock. ScoreManager is an exception, like UIIndicatorManager. The method calls Object.FindObjectOfType<ScoreManager>() inline twice, once inside the score part of the interpolated string and again in the On(...) clause that lists the PointGainBoxBehavior texts under its target. FindObjectOfType searches the scene, so the second search is wasted. It is also a different pattern from the neighbouring lookups, which each happen once.

I want to make one lookup into a local named score, placed next to the other scene lookups after the early return, and use score.score and score.target in the two places. I do not want to store the ScoreManager on the Host across calls. The scene can reload, the other lookups are all done fresh on each call, and keeping this one per call matches them without new lifetime worries.

Edge cases: the behaviour when no ScoreManager exists does not change. Today the first inline call would throw a NullReferenceException on .score, and after the change the same access throws at the same point, so I am not adding a null guard I cannot justify. The output string keeps the same text and order. This method needs nothing else. A test should check that the status string is identical before and after for a scene with some point-gain boxes. It should check both the "score N" part and the "+" entries.